In the exam comment pages, the injected exam-comment repository is named `bNote`. That name reads like a behaviour note, which is misleading next to the real `behaviour` note client. It should get a clear, consistent name across these pages so the code is easier to follow.

In this page the injected `MercuryClient.Repos.ClientExamComment` property is called `bNote`, and the add path calls `bNote.AddAsync(this.note)` after setting StudentId and ExamId. The same page also injects a `ClientNote` named `behaviour`. Having `bNote` sit beside it invites confusion about which repo handles which kind of note. The sibling list and edit pages use the same `bNote` name, and the list page calls GetExamCommentsAsync and DeleteAsync through it. I'm renaming it to `com` in all of them so the exam-comment client reads the same everywhere.

This is a pure rename. Injection resolves by type, so DI is unaffected. The only risk is a missed reference, which the compiler would catch unless something in the .razor markup binds to the name, and that still needs a look. In the edit page I'm also renaming `Add` to `Save`, since it calls EditAsync. Its markup handler must follow. No behaviour changes, so a build plus a quick smoke of add, edit, list and delete is enough.